Every test method in the MetaDraw test suite starts with a "J" number prefix, such as J4_ or J15_. These numbers mean nothing to a reader. Some are shared by several tests, and the numbering skips around across files. Rename the tests so each name describes only the behaviour it checks. The suite becomes easier to read and maintain, and test runner output stays meaningful.

Each [Fact] method carries a J-number prefix before a descriptive name, for example J4_AttributesGoToTheCurrentSelectedAndNewObjects and J9_UndoAndRedoWithinTheLevels in this file. The prefixes are not unique: J10 and J15 each tag several tests, and ViewTests mixes J1–J3 with J16–J18. They carry no meaning a reader can use. The part after the underscore already says what each test checks, so I only need to drop the prefix and keep the rest unchanged.

In this file that covers J4 through J9. The same goes for the tests that carry J10–J14 in the file-format and clipboard tests, J15 in the input tests, and J1–J3 and J16–J18 in ViewTests. The bodies stay the same, so behaviour does not change. I have to check that removing the prefix makes no two methods in one class share a name. Within each file the stripped names look distinct. Anything that refers to tests by name, such as a runner filter or trait, probably needs a look. Because only names change, no new test is needed. The suite should run as before with the clearer names.